The xUnit test SendForReponseGetsAReplyThatComesBeforeItWaits blocks its thread on the task returned by SendForReponse, calling Wait with a timeout and then reading Result. I want it to await the reply while keeping the 5-second limit and the check on the returned Func. Blocking like this can tie up or deadlock the test runner, and analyzers flag it.

Right now the test makes an AnsweringAtOnce, calls SendForReponse with a Thermostat/GetValues package, and blocks with wait.Wait(5000). It asserts that this returned true, then reads wait.Result.reponse.Func. In xUnit, blocking on a task from a synchronous test is discouraged. It holds a thread-pool thread, and if the continuation needs the captured context it could deadlock. The fix is to make the test an async Task method, which means adding the System.Threading.Tasks using.

Just awaiting the task would drop the 5000 ms bound, and a hung reply would then hang the whole run. So I race it against Task.Delay(5000) with Task.WhenAny and assert that the winner is the same task. Only then do I await it to get the result, and that also surfaces any exception directly instead of wrapped in an AggregateException. The test still pins down two things: a reply sent before anyone waits is not lost, and its Func is "GetValues".